In Level 01 of the test host, the trigger layout along the forward path is too tight for the level-end tests, which now drive the player in one-second joystick steps. The thin noise trigger should fire reliably for a player stepping through it. The world triggers and the camp zone should sit a little further along. The tests need predictable trigger hits, not ones that depend on where a step happens to stop.

Right now Level 01 calls WorldTriggers(11f, player). That places a NoiseZone using the shared 12×3×1 `across` box centred at z=11, so it covers only 10.5 to 11.5 along the path. The IH_LEVEL_01_CAMP zone is centred at z=22. The tests now move the player in whole one-second steps of joystick input. My guess is that such a step can stop short of a one-unit-deep box or move past it without the trigger registering cleanly. Instead of changing how far a step goes, I'd rather make the noise trigger deeper and move the layout back a little.

So I call WorldTriggers with 12. I centre the noise zone at z − 0.5 with a depth of 2, which keeps its near edge at 10.5 and extends it to 12.5. It no longer uses `across`; other zones that use `across` keep the one-unit depth. Anything else WorldTriggers places from z moves one unit further, and I still need to check that the music controller and any other triggers still fit the level's spacing. The camp zone moves to 23 to keep its distance from the world triggers. A test should check that walking the set number of steps fires the noise trigger and reaches the camp in order.